The bool/Visibility converter in the property-editing design code honours the "InvertLogic" parameter only in Convert. ConvertBack ignores it, so a two-way binding that uses InvertLogic gets the wrong bool back: Visible maps to true even though the forward direction treats false as visible. ConvertBack should apply the same inversion, so that round-trips are consistent.

Right now ConvertBack checks the runtime type of value. A Boolean is turned into a Visibility, and anything else is cast to Visibility and returns whether it equals Visibility.Visible. The param argument is never read, and the XML doc and the inline comment both say so outright. As a result, any binding that passes "InvertLogic" is asymmetric. That is the bug: the converter is probably used two-way on some property-editor bindings, and the inverted value written back to the source ends up wrong.

The fix goes in the Visibility branch. I compute doInvert as param being non-null and equal to "InvertLogic", then return the Visible comparison XORed with it (using !=). A null param keeps the current behaviour. Collapsed and Hidden both count as "not visible", so with inversion they map to true. I'll update the param doc and the comment to match. I'm not changing the Boolean branch of ConvertBack, though whether it should respect the parameter still needs a look. A test should cover Visible and Collapsed with and without "InvertLogic", plus a null param.